The Module class does not build. Existing helpers call routines that are not defined anywhere: copy-constructing a CComBSTR calls CopyBstr, the CRegKey copy path calls AttachRegKey, and DestroyVideoResources forwards to DestructVideoResources. Other parts of the native half need the same kind of missing pieces: assigning and releasing ATL-style interface smart pointers, attaching a raw handle to a CHandle, reading one atom out of an AtomArray, and declarations for a few native entry points. I want these supplied so the assembly compiles and a video device's native block is torn down in a safe order.

Module already holds many small helpers that act on ATL types through raw pointers and fixed byte offsets. Several of them call helpers that do not exist. CopyConstructBstr writes the result of CopyBstr into the BSTR slot. The CRegKey copy routine zeroes its slot and then calls AttachRegKey with whatever DetachRegKey returns. DestroyVideoResources does nothing but call DestructVideoResources. Because those targets are missing, nothing builds. The native routines the other code expects, memset, AtlTraceVA, AtlThrow, VariantCopy and UnregisterClassA, also need extern declarations in the same MethodImpl Unmanaged/PreserveSig style as the rest.

Most of the missing helpers are thin, because the types are empty structs read as a single 32-bit slot. CopyBstr hands the stored pointer to SysAllocString. A null source then comes back as null, which fits the comment on CopyConstructBstr: only a non-null source that yields a null copy counts as out of memory. AttachHandle and AttachRegKey just store the raw value. They do not close or release anything already held, and I think that is correct at their call sites, since the CRegKey copy routine zeroes the slot first. I still need to check that every AttachHandle caller detaches or starts from an empty slot. GetAtomAt treats the first word of AtomArray as a pointer to 16-bit atoms and indexes it by i. The count sits at byte 4, as GetAtomCount already reads it, and AtomArray is declared as 12 bytes.

For the interface smart pointers, I am writing a single DestroyUnknownPtrBase and a single AssignUnknownPtrBase. Every typed base (graph builder, sample grabber, base filter, capture graph builder, media control, video window, and the lettered InterfacePtrBase variants) forwards to DestroyUnknownPtrBase through a pointer cast. I could write a separate release routine for each type, but their layouts are the same one-slot IUnknown pointer, so one implementation avoids copies that could drift apart. The order inside the assign routine matters. It AddRefs the new pointer when it is non-null, then releases the old one, then stores the new one. If I released first, assigning a pointer to itself could drop the last reference and leave a dangling pointer. Assigning null releases the old interface and leaves the slot at zero. DestroyUnknownPtrBase releases only when the slot is non-zero and does not clear it, which is fine for a destructor but would be wrong if a caller reused the pointer without assigning it again.

DestructVideoResources needs a definite order. The block keeps its CSampleGrabberCB at byte 0, with the callback's ManagedDeviceRoot at byte 12, the device's ManagedDeviceRoot at byte 16, and the graph's GCHandle slot at byte 20. I stop and free the graph first through GraphDestroy on the slot at byte 20, so that no buffer callback can run against roots that are being freed. After that, ClearSampleGrabberCallbackInstance drops the callback's root, FreeManagedRoot frees the root at byte 16, and the block is deleted last. If I freed the roots before the graph, a frame could arrive during teardown and reach a freed handle.

Callers of these functions stay as they are. CopyConstructBstr, the CRegKey copy routine and DestroyVideoResources keep their current shape. I should still confirm that GraphDestroy tolerates an already-empty slot, because DisposeAndThrowException probably reaches this path on a failed Run.

Tests should check the following. Self-assignment of an interface pointer leaves the reference count unchanged. Assigning null releases the old interface. Destroying an empty pointer calls nothing. CopyBstr of a null BSTR returns null. GetAtomAt returns the i-th 16-bit entry. Destroying a running device stops the graph before either root is freed, and no callback fires afterwards.